In the weighted draw for chat commands, the list of command lines fetched for a key sits in a local named as if it held reward lines. This is a leftover from the reward version and misleads readers. The name should say what the list actually holds, and behaviour must not change.

The chat-command draw calls GetTwitchCommandLinesFromKey(key), which returns a List<TwitchCommandLine>. It stores that list in a local called rewardlist and then iterates over it to collect weighted entries, boxes and tags. The comment says this is the same weighted draw as the reward version, and the name was probably carried over from there when the method was adapted. Anyone moving between the reward and command paths could take this list for reward data. I am renaming the local to commandlist and updating its single use in the foreach. I am not merging the two draw methods into one shared helper, because that is a larger refactor and the rename is all that is needed here.

Nothing else depends on a local's name, so callers stay as they are. The throw on an unknown key, the weighting and the Random draw all stay untouched. A test, if one exists or is added, should check that the draw still returns the same kind of selection for a known key and still throws on an unknown one. In the same spirit, the parameters of GetRelativePath elsewhere get clearer names.